Asking for one external user's roles does not work yet: the query's handler stores its repositories and cluster preferences but cannot answer a request. It should list, for the given user, each property where they hold roles, with the roles held there, each role's start and end dates, and whether it has expired. Names should follow the caller's and the cluster's alternate-name choice, falling back to the primary name when the alternate is blank. Properties and roles should come back sorted by name. This lets admins see and manage an external user's access.

The handler class already takes the role, user-role and property read repositories plus the cluster-preferences lookup in its constructor and keeps them in fields. It does not yet implement the request-handler method, so the query has nothing to run. The sibling external-users list query is being filled in the same way: read cluster preferences, return their error if that fails, then read repositories and project into the contract's data. I follow that pattern. The handler returns a completed task, and it needs the usings for the result types, MediatR, the dispatcher envelope, the error type, the repository interfaces and the property, role and user domain types.

The logic is simple. I take the user-role rows for the query's UserId. I load roles and properties and group the assignments by PropertyId, casting the ids to int for the comparison as the sibling handler does. For each group I build a Data entry with the property's id and display name and a list of RoleDTO items. Alternate names are used only when both the query's DisplayAlternateNames and the cluster's UseAlternateNames are true. Even then, a null or whitespace alternate falls back to the primary name, for both property and role names. Roles are ordered by their display name inside each property, and properties are ordered by their display name, so the ordering follows whichever name is shown.

Expiry uses today's local date from DateTime.Today. A role is expired only if it has an end date and that date is strictly before today. So a role ending today is still active, and an open-ended role never expires. Expired roles stay in the list rather than being filtered out, because the screen should show them marked. I do not check the start date, so a role that has not started yet is listed without any special flag. A user with no assignments gets an empty list, not an error. The property and role lookups use First, so a dangling id would throw. That should not happen with proper foreign keys, but it is worth keeping in mind.

A test should cover several cases. It should check grouping of several roles across two properties. It should check all four on/off combinations of the two alternate-name switches, and a blank alternate falling back to the primary name. It should check the expiry boundary with an end date of yesterday, one of today, and none. It should check ordering by display name at both levels. It should also check that the cluster-preferences failure comes back as the error.